The unit exam confirm screen no longer builds: its checks for the plain, gold-paid exam refer to an `ExamCategory` member name that no longer matches the enum. The display and `OnYes` purchase logic must again recognise that category so the normal exam can be shown and bought.

Today `ExamConfirm` tests `examCategory == ExamCategory.Normal` in two places. One is the setup that shows `desc_UnitExam2`, clears `_add_unitstat` and sets the price icon and value alpha to 1. The other is `OnYes`, which checks `PlayerData.instance.gold >= basicPrice`. Enum member names are being made consistent across the project, for example `Rarity.Normal` becomes `Common`, `ItemStar.None` becomes `Base` and `RewardType.NONE` becomes `None`. Under that scheme the plain exam category's name is `None`, so these references have to follow.

`PartyState` gets alias members, and the same could be done here with `Normal = None`. I would rather point the callers at the one real name than keep two names for one value.

`ExamUnitManger` needs the same change in `Confirm_Yes`, in the popup description and in `ParagonYes`. I still need to check that `None` has the same underlying value `Normal` had, because any saved or integer-passed category would otherwise take the other branch. A test should pin down that the plain category shows the basic description, clears the add-stat text, shows the price, and only deducts gold when gold is at least `basicPrice`. It should also confirm that any other category takes the else path.